The CSV read adapter no longer builds against the shared job-definition types. It uses field-type, mapping-style and hierarchy-style enum members that do not match the names those enums use now. It also has no constructor that takes its dependencies, so its table-adapter factory and transaction provider are never set. Its supported IO controllers, sortability and field sort are not configured either. I want it to compile, to be built from its transform definition and collaborators like the other reader adapters, and to state which controllers and hierarchy styles it supports, so CSV jobs can be defined and loaded again.

The adapter keeps `_tableAdapterFactory` and `_transactionProvider` as readonly fields, but nothing in the class assigns them. Its body compares against `MappingStylesType.POSITION`, sets new fields to `IntManFieldTypeEnum.STRING`, and lists hierarchy styles as `FLAT_DS`, `HEIRARCHICAL_DS` and `KEYED_HEIRARCHICAL_DS`. The other reader adapters being brought in line at the same time use the e-prefixed members: `eString`, `eLongInt`, `eInputReaderHeirarchyFlat`, `eInputReaderHeirarchyOrdered`, `eInputReaderHeirarchyImplicit`, and `IOControllerType.eFileController` and its siblings. That tells me the enums carry those names, and this file is out of step with them.

The root problem is this adapter's wiring and naming, so I want to fix it in this file and leave the enums alone. Adding aliases to the enums would paper over the mismatch and leave several names for one value. I'll rename every use in place. Each `STRING` becomes `eString`, in the parent-field copying, the unmatched-column path, the generated record fields and the import-flag fields. `POSITION` becomes `eByPosition` in `InputFieldKeyAttributes`, in `IsMappingByHeading` and in the difference-list branch. `FLAT_DS` becomes `eInputReaderHeirarchyFlat` in `IsFlatDataset`.

The other two hierarchy styles are the one place that takes judgement. I map the plain hierarchical style to `eInputReaderHeirarchyOrdered` and the keyed one to `eInputReaderHeirarchyImplicit`. That is probably right, since records keyed by an on-change value are implied by the data rather than by their order, but I want to confirm it against how the options are stored. The `using Pelrobex.Connectors.Database` directive looks unused, so I drop it.

For construction I follow the pattern the fixed-width, XML and JSON adapters now use. The constructor takes the `TransformDefinition`, `TableAdapterFactory`, `IInputTransactionProvider` and `LoadIOControllerAdapter`, and passes the definition and load controller adapter to the base. It then sets the adapter's fixed properties:
- `SupportedIOControllers` is file, HTTP, email and transaction, the same set the fixed-width reader declares.
- `IsSortable` is true.
- `FieldSort` orders on `XML_ATTR_CSV_READ_TRAN_POS` as `eLongInt`, so column 10 sorts after 9 and not after 1.
- `CONTROLLER_FIELD_POS_START` is 1000, so controller-supplied fields are numbered well clear of real column positions.

I assume `CONTROLLER_FIELD_POS_START`, `SupportedIOControllers`, `IsSortable` and `FieldSort` are assignable in this hierarchy; I need to check that on the base. I'm also making `_transactionProvider` protected instead of private. A derived CSV-style reader probably needs the same provider, and exposing the field saves it from injecting a second copy.

There is an edge case at the 1000 offset. A file with 1000 or more columns would collide with controller field positions, which seems acceptable but is worth keeping in mind. The on-change logic still takes the position branch whenever headers can't be used, even under heading mapping, and that behaviour stays as it is. Callers that construct this adapter need to pass the four arguments, so I'll check the factory and any DI registration where it is built.

Tests should construct the adapter with stub collaborators. They should assert the four supported controllers, that `IsSortable` is true, and that `FieldSort` uses the CSV position attribute with `eLongInt`. `InputFieldKeyAttributes` should return the position attribute under `eByPosition` and `DATA_FIELD_NAME` otherwise. Generated and unmatched fields should come out as `eString`. `SupportedHierarchicalStyles` should return exactly the three styles, and `IsFlatDataset` should be true only for the flat style.